In BodyAero6Dof, two local variable names mislead the reader. In the fin-deflection blend, the variable holding the reciprocal of the knot spacing is called `denominator`, although it is used as a multiplier. In the sphere branch, the frame taken from `SphereForce` is called `wSpherical`, which looks like a weight, like the nearby `w2`. Rename both so each name says what the value is. Behaviour and numerical results must stay exactly the same. This matters because the blend and frame code is being read closely alongside related changes.

In the fin-deflection blend, the code fetches the coefficients of the two bracketing tables, `lower` and `lower + 1`. It stores 1.0 divided by the gap between those two deflection knots in a local named `denominator`. That value is then multiplied, never divided by. It scales `deg.D` in the clamped branches near the ends of the knot range. It also scales the interior share, `(deg - deflection[lower])`. So the name says the opposite of what the value does, and `invWidth` describes it. In the sphere branch, `wSpherical` holds `SphereForce!.Frame` and goes straight into `BodyAeroTable.SphereAngles`. The `w` prefix echoes the weight `w2`, yet the value is a frame, so `frame` fits.

This is a pure rename, so every use must be caught in the same pass. For `denominator`, that means both derivative-keeping clamp branches, the interior expression, and the declaration. For `wSpherical`, it means the one argument to `SphereAngles`. I am leaving the nested ternary as it is, including the 1e-6 tolerance, the 0/1 holds, and which branches keep a slope in D. Restructuring it would risk changing derivative behaviour at the knot edges. I also considered giving `frame` a more specific name, such as `sphereFrame`. But it is local to a short block whose context is already sphere-specific, so `frame` is enough. I should still check that no other local called `frame` is in scope in that method, because C# rejects a clash.

No behaviour changes, so I need no new test. The existing aero coefficient tests should pass unchanged. That would include any derivative checks near the deflection range ends, which exercise every renamed use.